The menu tests miss three faults. The lava loop sound may keep playing after the lava exits. Player two's lock labels may stay visible after P2 is turned off. While the tutorial pause holds time at zero, the transition lava may never leave. The tests should catch each of these so none can come back unnoticed.

The exit test checks the lava's "exit" trigger, menuLoop2 and one transitionLavaDown play, but never that transitionLavaLoop has stopped. The P2 cancel test checks that p2Selector is disabled and the panels are swapped, but not the carousel's lock labels. The tutorial-pause test checks timeScale is 0, but not whether TransitionManager has left its transition.

The fixture has to match the real scene before these checks mean anything. The lava animator, built by TransitionPrefab, needs AnimatorUpdateMode.UnscaledTime, so its 0.8 s exit clip and "deactivate" event still run at timeScale 0. The fixture builds P2's selector directly under the canvas, so hiding PlayerP2 could never hide its locks. I will build the carousel under playerP2's transform, which means creating playerP2 first. I will take transitionLavaLoop out of the fixture's music list, probably so it no longer counts as a looping track. The checks: transitionLavaLoop is not playing, playersLocks[0] is not activeInHierarchy, and isInTransition is false while play stays frozen.